The notification cards and carousel need three more themeable colours: a card border for hover, a title text colour, and a background for the selected carousel item. Today they cannot be themed. Both the dark and light themes should supply sensible values so that hover and selection feedback matches each palette.

Right now the theme only sets colours such as NotificationCard_BorderColor and NotificationCard_SelectedBorderColor on the notification card. The dark theme here uses #2A3C53 for the border and #70A7E6 for the selected border. ThemeColors has no property for a hover border, a card title colour or a selected carousel item background. Once the properties exist on ThemeColors, any theme that leaves them unset will probably get a default Color, which would render as nothing useful. So I have to fill them in this dark theme and in the light theme as well.

For dark, I reuse the selected border colour #70A7E6 as the hover border. The title gets #E3E1E2 for light text on a dark background. The selected carousel item reuses #2A3C53, the existing border tone, rather than adding a new shade. For light, the values are #3EA7DE, #1F1F1F and #E1F1FA. The controls that read these properties still need to be wired up. A test should check that each theme sets all three colours to non-default values.